Two block-puzzle test classes, BlockTests and BlockRuleTests, each carry their own copy of the same setup. That setup clears leftover tins and blocks, resets controller cursor mode, and fails a test if any error or exception is logged. The copies can drift apart, and any new puzzle test class would have to copy it a third time. I want one shared place for this guarantee.

Right now BlockTests and BlockRuleTests each derive from EngineTest and implement IDisposable. Each keeps a faults list and a Fault handler that records Exception and Error log messages. Each also has a Dispose that unhooks the handler, calls base.Dispose, and asserts no faults. Both constructors subscribe to Application.logMessageReceived, clear BlockButtonController.AllControllers and BlockController.AllBlockControllers, and set CursorController.UsingController to false. The only difference is that BlockRuleTests then loads level scene 1, 2 and steps once.

I'll lift the shared part into an abstract base class that both test classes derive from. The base class is abstract, so xunit won't treat the base as a test class. Base-class constructors run first, so the clearing and log hook are done before BlockRuleTests loads its scene, the same order as today. BlockRuleTests's Dispose goes, so cleanup and the fault assertion come only from the base. Before this lands, I need to check that xunit still calls the new Dispose. The test bodies don't change. To verify, run both suites and confirm that a logged error still fails a test.